Some screens need to show results and hints in the same style the rest of the app already uses, and today there is nothing shared to build them from. The wanted pieces are a single result line with a coloured icon badge beside bold text, a soft blue tinted note block, and a staggered rise-and-fade entrance for a panel's items. The entrance must not break an element's own animation, such as a box that is already scaling in. Without shared pieces, each screen would copy these layouts and the look would drift.

The effects class has looping helpers like Blink and the Hero carousel, but nothing for a one-line result or a note. The screen code probably builds icon rows through Screens.IconRow. That helper takes a title and a subtitle, going by how the festival card calls it, so it does not fit a line that carries only one piece of text. I'm adding a Row that copies the layout: a DockPanel with a 36-pixel UiKit.Badge docked left, then wrapped 14.5-size bold text with a 12-pixel gap, centred vertically. I'm also adding a Note that copies the guides' note block: a rounded Border on BLUE at 0.1 alpha. Keeping both here lets the planner or other result panels share them instead of each copying the markup.

The staggered entrance follows the idea of UiKit.Enter. Each child starts at opacity 0, sits 18 pixels low and animates into place. The delay is start plus step times its index. The opacity animation runs 420 ms and the rise runs 460 ms, both using the class's Out easing. The hard part is RenderTransform. If I overwrite it, I kill any transform a child already animates, such as the phone box's ScaleTransform that grows from 0.88. So when the existing transform is not frozen, I group it with the new TranslateTransform. When it is frozen, which is probably the default identity, I replace it with the translate alone. The catch is that running this twice on the same panel nests the groups, which still works but adds layers. Also, during the delay the child shows its local opacity of 0, which is what I want.

A test should check four things. The i-th child begins at start plus step times i. An existing unfrozen transform ends up inside a TransformGroup next to the translate. A frozen one is replaced. After the animations finish, opacity holds at 1 and Y holds at 0.